Across the UI forms, every parameter dictionary is built from `DictionaryNew.CreateObjectDictionary(false)` and then forced through an explicit cast to the concrete `Dictionary<string, object>`. The cast adds nothing and ties callers to one implementation. It can also fail at runtime if the factory ever returns a different `IDictionary`. The forms should take the factory's result as-is.

Today each call site takes the result of `EVRILIO.Tools.UIHelper.DictionaryNew.CreateObjectDictionary(false)` and casts it to `Dictionary<string, object>`. Most sites then store it in an `IDictionary<string, object>` variable. In the upload routine, `tFileUpload` is declared with `var`, so it ends up typed as the concrete class. The cast is probably a leftover from when the factory returned something weaker. If the factory returns an `IDictionary<string, object>`, the cast serves only to break should the implementation change. I still need to confirm the factory's declared return type. Without the cast, these assignments only compile if the return type is compatible.

I'll drop the cast at every site rather than change the factory or add a typed wrapper. That keeps the factory as the single source of the instance. For `tFileUpload`, `var` will now infer whatever the factory declares. I need to check that the indexer and `Add` calls still bind, and whether anything downstream requires a concrete `Dictionary`. Several other forms follow the same pattern (dialogs, contact info, the file-upload grid, notify account) and get the same edit. Behaviour should not change. A test could build the upload and query parameter dictionaries and confirm the keys such as `SCENE_CODE` and `UNIQUE_FLAG` still arrive at the service calls.